The archery math helpers are hard to read because several local names say the wrong thing. In the draw-to-span function, the quarter index is called `boundary`, and the two interpolation weights are called `segment` and `blend`. In the trajectory solver, the trisection probes are `second` and `third`, and the squared launch speed is called `requiredSpeed`. Anyone tuning the draw curve or the arc solver is likely to misread these. The names should describe what each value is. Every result must stay exactly the same, so the draw feel and the shot arcs do not change.

The draw function first clamps `draw` to [0, 1] and scales it by 4. It takes the integer part, capped at 3, which picks one of four quarters. From that quarter it picks a weight for the start of the quarter (12, 8, 4, 2) and a weight for the end (8, 4, 2, 0). It eases the fractional part with smoothstep and blends from the start weight toward the end weight. The blended weight scales `Math.Max(0, maximum - minimum) / 20` on top of `minimum`. The result is capped by the curve that uses the square root of `draw`. Calling the quarter `boundary` suggests a threshold rather than an index. `segment` and `blend` hide the fact that one is the start weight and the other is the end weight, so I rename them `quarter`, `startWeight` and `endWeight`.

In the solver, the 64-iteration ternary search narrows `lower` and `upper` toward the minimum of `Required`. `second` and `third` are really the lower and upper trisection probes, so they become `lowerProbe` and `upperProbe`. The value compared against `Required` is `speed * speed`, and the name `requiredSpeed` makes it look like a speed, not its square. Renaming it `speedSquared` makes it clear the comparison is done in squared units. The comparison keeps its 0.000001 tolerance, and the 50-step bisection toward the flatter arc is unchanged.

I could replace the ternary chains with a weight table. That would change the shape of the code, which is more than a rename should do, so I keep the expressions as they are and only change identifiers. The driver gets the same kind of cleanup: `state0` becomes `published` and `upRows` becomes `drawRows`. A test should pin the draw output at 0, 0.25, 0.5, 0.75 and 1, and in a case where `maximum` ≤ `minimum`. It should also pin the solver's success flag and `time` for a few reachable and unreachable targets, so the results are checked as identical to today.